The Windows Forms tests for the price list cart and order forming run on xUnit's own threads. Under Mono, async continuations are posted back to whichever thread made the first control, so forms created by different tests on different threads misbehave. Each test here, along with the rest of the UI tests, should create and drive its windows on a single shared UI thread, as the real program does.

These two tests open the aspirin offers in the price list, type quantities and then check the cart tab, the TempOrderItems rows and the Zakaz column. Today they run straight on the xUnit runner thread. Under Mono, Windows Forms posts every async continuation to the thread that made the first control. That means whatever work one form hands off can end up on another test's thread, or on a thread that has already finished. The shared TestProfile base is gaining a static STA thread that drains a queue of work, and an OnUiThread(Action) helper. The helper queues the body, waits until it is done and rethrows any failure with its original stack. Dispose also goes through that helper. The UI tests in this file and in the other test classes have to move onto it too.

I keep each test's existing body and hand it as a lambda to OnUiThread, which keeps the change to this file small. I don't add per-test synchronization contexts, because Mono's posting rule would still tie continuations to the first control's thread. One thing still needs a look: any WaitFor or message box answering inside the body must not block waiting for something that only this same thread can deliver. The assertions stay as they are. They pin down that the cart still fills, asks over stock and clears on ".", and that forming still works, now with every window on one thread.